The code that decodes the max-level tables has redundant casts of the byte offset to double before dividing by 4.0. They add noise without changing the result. Strip them so this parser reads as cleanly as the rest of the communication layer, which is being tidied the same way.

Both parsers take a byte `maxlevelsOffset` from `packed_table[i + 2]` and compute 60 plus the offset in quarter-dB steps. The first stores that value directly. The second floors it to a multiple of 5. Each writes `(double)maxlevelsOffset / 4.0`. Because 4.0 is a double literal, C# already promotes the byte to double before dividing, so the explicit cast does nothing. Removing it leaves the arithmetic unchanged. An offset of 10 still gives 62.5, and the rounded variant still maps 62.5 to 60 and 79.75 to 75, as the comments say.

The one trap is keeping the `.0` on both divisors. Writing `/ 4` would turn the division into integer division and silently drop the quarter steps, so I leave the literals as they are. A test should pin the documented samples: offset 10 gives 62.5 unrounded and 60 rounded, and 79.75 rounds to 75. Checking offsets 0 and 255 would also show the full byte range decodes the same as before.